Comparing an entity's dirty properties against another instance throws a NullReferenceException whenever a property's stored original value is null. For example, this happens when Description, ExternalID or MappingID had no value when loaded. The comparison should treat null correctly instead. Two nulls count as equal, and null against a value counts as different, so the equality check stays reliable for optional fields.

In the dirty-property loop, each case compares the original value with the other entity's current value by calling GetPersistenceValue("X").Equals(actualEntity.X). The method is invoked on the stored value. If that stored value is null, the call dereferences null and throws. It does not return false. That can easily happen for nullable columns like Description, ExternalID, MappingID or DefaultLanguage. I could guard each call with an explicit null check, but the static object.Equals(a, b) already handles both sides. It returns true when both are null and false when only one is. Otherwise it defers to a.Equals(b), so the result for non-null values stays the same. Boxed value types such as Disabled still compare by value.

The same generated pattern appears in several sibling entity classes, including ones with ActivationState and ParentTypeCode. I am applying the identical replacement in each for consistency. Any remaining generated classes probably need a look too. A test should cover a dirty property whose original value is null. It should compare against a null current value, expecting equal, and against a non-null value, expecting not equal. Neither case should throw.